Download control breaks down when calls come close together. If a download is paused and resumed as soon as the pause callback arrives, the resumed transfer does not reliably continue from the bytes on disk, so the final file can be wrong. If a download is cancelled right after it starts, the cancel is lost: the transfer keeps running, keeps its slot, and later downloads wait behind it. Pause, resume and cancel should hold no matter how soon they follow one another, and a cancelled download should free its slot and never call back.

Today the tests only pause at rest. Each round waits for the transfer to be running, pauses, waits for the pause callback, waits for settled requests, checks the state column reads "2" and that the partial file is a prefix of the server's bytes, and only then resumes. That hides two races. A pause or stop sets the NetworkTask state straight away: stop() calls setState(ABORTED) directly, and pause probably does the same through the base class. This can happen while a request is still out, so the pause event can fire before the loop has written its last chunk. A resume issued on that callback can then send a Range header that does not match what ends up on disk.

The fix I want keeps the state change inside the download loop. pause() and stop() will only record a requested state under a lock. isTaskInterrupted(), which the loop checks while no request is out, applies that state and clears it. So the INTERRUPTED or ABORTED event comes only after sending has stopped, and the file length at callback time is final. It also covers a pause or stop asked for before the task has begun, since the first check picks it up. I prefer this to making the manager wait for a quiet point, because only the loop knows when no request is in flight.

A related race sits in DataPersistentTask.taskEventReceived. It switches on eventSourceTask.getState, the task's state now, not the state the event carried. Once state changes can come quickly, for example a resume soon after an interrupt, that can misread the event. It should switch on taskEvent.getCurrentTaskState().

Cancel right after start has its own cause in the manager. A task the manager has just started already stands in inProgressQueue but may still read UN_SCHEDULED until its start runs. The cancel path sees UN_SCHEDULED, removes the task from scheduledQueue, where it no longer is, and unsubscribes. The task is never stopped and never leaves inProgressQueue, so it keeps downloading and holds its slot. The check has to count membership in inProgressQueue as in progress: stop the task and remove it from the queue, and treat it as merely scheduled only when it is not in that queue.

For the tests I raise Size to 3 MB so there is room for many pauses mid-transfer. I keep one pause checked at rest: state "2", a partial file of 1 to Size - 1 bytes that matches the server's first bytes, and a resumed request whose Range starts at the partial length. Then I run ten rounds that resume the moment the pause callback arrives. Each round checks that the callback carries only BlobID and that the next request's Range starts at the file length read when the callback came. At the end, the finished callback should have exactly two keys and the file should match byte for byte.

A new test starts and cancels three downloads back to back. Each cancel callback should be an empty table, the photo record should no longer point at the blob, and the blob row should be gone. Then a fourth, smaller download must complete correctly. Every request after the cancels must be for "fourth", which shows the slots were freed and nothing kept running. None of the cancelled downloads may call back.